When a breaker box model changes in either the vertical or the horizontal die-cut case, the history data records only the entities removed by the model update. The entities from labels deleted just before are dropped from the record. Undo therefore cannot restore those entities. The history item should include both sets so that undoing a model change brings back everything it removed.

In both die-cut branches, the method first walks the labels that no longer fit. It deletes each one from region.LabelContents, collects their entities into deletedEntities, and records the label numbers in list2. It then assigns the result of UpdateModelDualEntities to deletedEntities, which overwrites the list built just before. The existing comments admit this. As a result, the BreakerBoxModelChangedHistoryItemData built afterward carries only the entities removed by the model update, and undo probably cannot restore the ones from deleted labels.

The fix is to combine the two collections instead of replacing one with the other. I'll use Concat with the update's result and then ToList, so deletedEntities keeps its list type. I'll make the same change in the horizontal branch and rewrite both comments to say the entities are appended. I'm keeping deleted-label entities first and update entities after, on the assumption that undo's restore order relies on it; that still needs a look. I should also check whether the two sets can overlap and cause double restoration. A test should change the model so that labels get deleted, then check that the history item holds both groups of entities in each orientation, and that undo puts back the deleted labels' entities.